When managing the panel's Wi-Fi fails with an exception, ManageWifi returns an empty, freshly created response, so callers cannot tell a failure from a real panel reply. The failure should show as an error status carrying the exception's message, and the status icon should show an error.

Right now ManageWifi creates a new RespManageWifi at the start, and on success it replaces it with the panel's result. The catch block only reports the exception to Crashes and writes the message to the debug output. The caller then gets back that untouched default object. Nothing in it marks a failure, so the UI cannot tell an error from a blank answer. StatusIcon also stays at whatever it was before.

I'll keep the existing catch and add to it. It sets StatusIcon to errorIcon, sets resp.Status to 1 and copies e.Message into resp.ErrMsg. That fits the Status/ErrMsg fields the response already has, and callers can keep checking the returned object rather than wrapping the call in their own try/catch. I also need to rewrite the summary comment so it describes this behaviour. The finally block still clears IsBusy. A test should force an exception and check that the result has Status 1, the exception's message in ErrMsg, and the error icon set.